Exporting or filtering on a row whose DateTime is 29 February of a leap year before 1900 (for example 1896-02-29) fails with ArgumentOutOfRangeException. Those dates are supposed to be moved to 1900, and 1900 has no 29 February. Such dates should clamp to 28 February 1900 instead of crashing. Separately, numeric values in generated filter expressions follow the current culture, so 1.5 can come out as "1,5". Numbers should always use a period.

Today, a value with Year < 1900 is rebuilt as new DateTime(1900, Month, Day, Hour, Minute, Second). This happens both where rows are written out and where the column equality expression is built. Because 1900 is not a leap year, 29 February makes the constructor throw. I clamp the day with Math.Min(day, DateTime.DaysInMonth(1900, month)). That keeps every other date exactly as before and turns only 29 February into 28 February. The alternatives are worse. Skipping the row loses data. Mapping the date to 1 March would move it into a different month, while staying in February matches what the comment describes for everything else. The comment near the row writer currently documents the exception, so it needs to describe the clamping instead. Milliseconds are still dropped, as they were.

The filter builder calls value.ToString() for short, int, long, double, decimal and float. That uses the current culture, so a decimal-comma culture breaks the SQL text. I switch to Convert.ToString(value, CultureInfo.InvariantCulture). The DateTime branch keeps using its culture parameter. The same two fixes belong in every sibling database class that shares this code, and each of their comments should match. Tests should cover four things: 1896-02-29 giving 1900-02-28 with its time intact, an ordinary date like 1850-03-04 10:00 giving 1900-03-04 10:00, a normal 2000-02-29 staying unchanged, and a double of 1.5 rendering as "1.5" under a comma-decimal culture such as de-DE.